The schedule controls' source is full of explicit casts that do nothing, such as passing the control to its own base-class constructor as UltraControlBase, or casting `this` up to a base type before calling an inherited method. They clutter the code and make it harder to read. Remove them without changing behavior.

The UltraScheduleControlRoleBase constructor passes `(UltraControlBase)control` to its base constructor. Since `control` is already typed as UltraScheduleControlBase, which probably derives from UltraControlBase, the cast is probably an implicit upcast that the compiler would do anyway. The month view code around it has the same pattern. It casts `this` to UltraScheduleControlBase before calling GetNextVisibleDay, casts to UltraMonthViewSingleBase when building BeforeScrollEventArgs, and casts to AccessibleObjectWrapper and UIElement before reading AccessibleObject and Parent. Each of these looks like an upcast, so dropping it should change nothing.

The one thing I have to rule out for each site is a cast that picks a different member or overload. That would happen if a derived type hides GetNextVisibleDay, Parent or AccessibleObject with `new`, or if the BeforeScrollEventArgs constructor has overloads that resolve differently without the cast. I still need to check those before I remove the casts. If the code compiles and the existing tests still pass, that alone does not show behavior is unchanged, because a cast that picked a hidden member or a different overload would still compile; the checks in the previous sentence are what show it.